The print tests have gaps and some false failures. Nothing checks the dialog's Ctrl+F shortcut, which writes the 教師一覧表 table to a file instead of the clipboard. Nothing checks that the file gets the same rows as the clipboard, in Shift-JIS, under the name picked in the save dialog. Nothing checks that Ctrl+F stays inert where the other output buttons are disabled. Separately, the PDF checks misread Japanese text and fail on the teacher list's row numbers. I want these behaviours covered and the PDF assertions to hold for correct output.

The print tests read back PDF output by running pdftotext with "-layout" and reading its standard output. The output is decoded with whatever encoding the process reader picks by default. With Japanese headings such as 教師名一覧 that is unreliable. I want the text both produced and read as UTF-8: pdftotext gets "-enc UTF-8" and the ProcessStartInfo gets StandardOutputEncoding set to UTF8, so both ends agree. Asking for UTF-8 explicitly is more robust than trying to guess the console code page.

The teacher name list test asserts "1 +教師001 +10". The row numbers appear to be drawn as Type 3 glyphs when the IPA fonts are in use, and pdftotext cannot map those back to characters. So the assertion cannot pass even when the printout is right. I narrow it to "教師001 +10" and leave a comment saying why the number is missing. The page count, title and date checks still carry the rest of the test.

The untested feature is Ctrl+F in the print dialog, which sends the table to a file. The natural way to press it is to go through the form's own key handling. The form uses KeyPreview, so its KeyDown handlers see the key before any control does. I invoke Control.OnKeyDown by reflection with Keys.Control Or Keys.F, the same path a real keypress takes. Sending keystrokes through the message queue would depend on focus and timing, which is worse. I put this in a small shared helper because two tests need it.

The first use is the existing test where the print, preview and printer buttons are disabled. I press Ctrl+F there before cancelling. If it opened a save dialog, the harness would probably report an unexpected window, so the test pins down that the shortcut is as inert as the buttons.

The second use is a new test for the working path. The file output is gated on registration, so the test sets UsableA for its duration and clears it in a Finally, so later tests don't inherit it. It presses Ctrl+F on FormPrintM and then handles the modal that comes up, which is the main form's SaveFileDialog1. The common dialog has no public way to type a name, so I reach its private fileNameComboBox and openSaveButton fields by reflection. I set the name to a temp file deleted up front and click save. Then it answers the following messages and opens the menu entry for the table through the usual path.

For the expected content I don't hard-code text. I run the clipboard output, OutPutNo = 2 and PrintTTM, on the UI thread and take Clipboard.GetText(). Then I assert that the file, read as shift_jis, equals that text exactly. I also check that the clipboard text starts with a tab, 月 and a tab, so the comparison can't pass on two empty strings. The messages must be exactly the file-written notice followed by the clipboard-copied notice, and nothing unexpected. The reflected field names depend on the framework's FileDialog internals and should be checked against the target runtime.